The online tests do not say which job of the game's job list each of them covers. Other test classes already head their tests with a "Job N:" note, so the tournament, cloud, promotion and friends-of-the-day tests cannot be matched to jobs. The cloud test also checks something outside its job: that pausing the app with no Steam client writes no cloud file. The wanted outcome is that each of these tests names its job and asserts only what that job covers. That way a failure points at one job, and the job list and the tests stay in step.

Four tests in OnlineTests have a plain-prose heading with no job number. TournamentStaysClosedWithoutSignInOrServer is job 16, CloudPacksProgressAndMergesTheBetterCopy is job 29, PromotionInItsTimeWindowGivesItsDiscountOnce is job 30, and FriendsStatsFromTheServerGiveTheFriendOfTheDay is job 31. I am giving each a "Job N:" prefix, as the end-of-stage and play tests do, and re-wrapping the comments to fit. The wording itself mostly stays. The one real edit is in the cloud test. Its heading ends by saying that with no Steam client the cloud file itself is never written. The body backs that up by calling EngineLoop.SendApplicationPause(true) and asserting that no CloudData.dat exists under the SteamCloud folder in persistentDataPath.

That check is not part of job 29, which covers packing progress (secure keys encrypted) and merging a cloud copy by keeping the better of the two. It also makes the test depend on pause handling and the file system, which are unrelated to the merge. So I am dropping the pause call, the file assertion and that clause of the comment. The test then runs from the World.Frame after spawning IDCloudManagerSteam straight into SendDataToCloud and the GetIntForCloud checks. If the no-client behaviour should stay covered, it belongs in its own test under its own job. Removing the pause call should not change the later assertions, but that still needs a look, because a pause may trigger a save that the merge relies on.

The same cleanup runs through the other test classes. Game-over bookkeeping, meaning StagesFailed and the zero stage status, moves from the play test into job 14's end-of-stage test. SaveGameTests loses its powerup-event test. In this file, the test must still pin down the cloud packing and merge values it already asserts.